The measuring-program list is unusable: every sort throws a "not implemented" exception, so the list of programs and results cannot be shown in a sensible order. Results with a date in their name should appear first, newest at the top, and programs should follow, sorted alphabetically by name.

Right now ProgZeile.CompareTo only throws NotImplementedException, so any list of these rows that gets sorted crashes. ProgName is also a separate settable property. That means it can drift out of sync with FileName, even though a program's name is just its file name without the extension. I want to make ProgName a read-only value derived with Path.GetFileNameWithoutExtension(FileName). Keeping one source of truth is simpler than making every caller set both properties.

For ordering, FNameHasDT decides the group, and dated entries sort ahead of undated ones. Inside the dated group I compare DT in reverse so the newest comes first. When the dates are equal, or for undated programs, I fall back to a case-insensitive, culture-aware comparison of FileName, which keeps the order stable. Anywhere that currently assigns ProgName will no longer compile and probably needs to be changed. Tests should cover both groups, descending dates, ties on date, and names that differ only in case.